In the Hyperbleed hooks for Tri-Tip Dagger bleed and Needletick (BleedOnHitVoid) collapse, the local that holds how far the effective chance goes past 100% is named `abpa`. The comment next to it only partly explains the name, so readers have to work out what it means. The variable should have a descriptive name that says what it holds, and the comments should no longer need to spell out the abbreviation. Behaviour must stay exactly the same: the same threshold check, the same damage bonus and the same DoT indices.

In both hooks the code takes the attacker's CharacterBody. For bleed it computes `(characterBody.bleedChance - 100f) * damageInfo.procCoefficient`. For fracture it computes `(GetItemCount(DLC1Content.Items.BleedOnHitVoid) * 10f - 100f) * damageInfo.procCoefficient`. Both results go into a float called `abpa`. When that value is above zero, an InflictHyperbleedInfo is added to `inflictHyperBleedInfos`, with `damageBonus = abpa / 100f` and the matching DotIndex. The problem is readability only. `abpa` is an unclear abbreviation, and the comment "(abpa)" is the only thing tying it to "percentage above or below 100%".

I'll rename it to `percentAboveHundred` in both blocks and drop the parenthetical from the comments, because the name now explains itself. I thought about something more exact, like "percentAboveOrBelowHundred", since the value can be negative before the check. But it is only used after the `> 0f` guard, so "above hundred" describes the only case that matters and stays short. I'm keeping the comments about the proc coefficient and about the 10% per Needletick stack as they are, because they explain the arithmetic and not the name.

The variable is local to each `if (characterBody ...)` block, so no other code depends on it. Each block declares its own copy, so both renames are independent and can't clash. The arithmetic, the strict `> 0f` comparison, the `/ 100f` scaling and the DotIndex values all stay the same. No new tests are needed. A check that Tri-Tip bleed chance above 100%, and more than 10 Needletick stacks, still produce the same `damageBonus` as before would confirm the rename is purely cosmetic. It should also confirm that exactly 100%, or exactly 10 stacks, still adds nothing.